The constructor parameters of TrackingSensor are still named _Parent and _ParentProxy. The leading underscore and capital letter break normal C# parameter style. _ParentProxy also misdescribes its argument, because it is the Brasatec interface proxy and not a parent of anything. The sibling classes in the calibration namespace, the joystick and the target-aiming driver, are getting clearer names for the sensor argument. TrackingSensor should match them so readers and named-argument callers see consistent, meaningful names. Behaviour must stay exactly the same.

The TrackingSensor constructor takes a TotalStationSensor and an IBrasatecInterfaceProxy. It stores the sensor in parentSensor and passes it to the base constructor. If the sensor is not Connected it throws NotConnectedException before any driver proxy is fetched. After that it obtains trackingProxy through IBrasatecTrackingProxy.getBrasatecTracking and builds two ListenerBridgeContainer instances, one for state-changed listeners and one for observation listeners. Both containers are keyed on the parent sensor and wired to the proxy's add and remove methods.

The only problem is naming. _Parent and _ParentProxy look like field names. The second one suggests a relationship that does not exist, since the argument is simply the Brasatec interface that the tracking proxy is created from. I will rename them to parent and brasatecInterface. brasatecInterface is the name TargetAimingDriver uses for the same argument, and the joystick class is moving toward sensor-oriented names too. I am keeping parent rather than sensor because the base constructor and the parentSensor field already use the parent wording, and renaming the field would grow a cosmetic change for no gain. Every use inside the constructor has to move over: the base call, the field assignment, the getBrasatecTracking argument and both container constructions. Missing one would not compile, so there is no quiet way to leave a stale reference behind.

Parameter names only matter outside the file if a caller uses named arguments such as _Parent:. That still needs a quick search, and I will update any such caller. The connection check keeps its place ahead of proxy creation, and the order of work does not change. Existing tests that build a TrackingSensor against connected and disconnected sensors should pass unchanged, which is the check that nothing moved. No new test is needed.